The garden gets visits from only four kinds of animal: bees, birds, butterflies and frogs. The creature panel already has toggles for more kinds, but a ladybug and a snail never show up. I'd like ladybugs that fly in and perch the way butterflies do, and snails that creep slowly along the ground. Both should switch on and off from their panel toggles like the other animals.

Right now the scene's animal manager gets one config per kind, built through AnimalKind, and only for Bee, Bird, Butterfly and Frog. Since Ladybug and Snail have no config, the manager never spawns them, even though the panel has toggles for them. The ladybug should behave like a butterfly, so the simplest thing is to reuse the Butterfly component with the same Flight(1f) and Stay() helpers and allow 3 of them. I don't see a reason to give it its own behaviour class. The snail has no existing behaviour to copy, but the frog's jump comes close. If I build it on AnimalBase and configure FlyStartStateSO with maxHeight 0, a long animationDuration of 4 and a short forwardDistance of 0.4, it becomes a flat, slow creep. I'll limit it to one at a time, as with the frog. Idle and stop probabilities go to 50 so it pauses often.

I still need to check that AnimalType includes Ladybug and Snail, and that prefabs for them exist. The panel-toggle helper in the tests should loop over every AnimalType value, not a fixed list of four. A test should check three things. A ladybug perches inside a fence area. A snail actually moves sideways but stays at ground height. Switching their toggles on clears them out, and switching them off brings them back.